Two behaviours of the advertising screens have no test coverage, and each could quietly break. First, the name column header on the ad type bulk action (the Delete perspective) has to offer a sort value that the result list's ordering actually recognises, so that clicking it lists the types by name. Second, when a campaign search's criteria are refreshed from the service's criteria and those carry no system date, the search has to keep the system date it already had. This applies to both the indexed and the plain campaign search. Both should be pinned by tests.

The bulk action page for ad types renders a result list whose headers call back into ResultListOrderBy with a column id and a sort value. The client script in the page builds that value, so the value the page emits and the values the server-side ordering accepts can drift apart without anyone noticing. The usual result would be a header that silently does nothing or falls back to a default order. The campaign search has a similar weak spot. AdvertisingModelsAdapter.Transform copies service data contracts onto the parameter models, and a careless copy of a missing date would overwrite a SystemDate the user or the page already set. I want to look at whether both overloads, for the indexed model and the plain model, guard against that today. The tests should hold either way.

For the header, I go through the web application end to end rather than calling the ordering code directly, because the point is that the page and the handler agree. I seed two types through AdvertisingServiceClient.CUDAdType, named "Aaron banner" and "Abbot banner". They differ only past the first letter, so a correct name sort is needed to put Aaron before Abbot, and other existing types do not affect that relative order. I open the Delete perspective with a post, as the management button does. Then I read the sort value out of the markup with a regex that accepts the quote either raw or HTML-encoded as &#39;, since the encoding of the inline script is not something I want the test to depend on. Finally I request ResultListOrderBy with columnId NameCol, the same perspective, that sort value and the page's model key.

The assertions check a 200 status on both requests, with the body as the failure message. They then check that Aaron's index is above -1 and below Abbot's, which also proves Aaron is present at all. The extracted sort value goes into the failure message, so an empty or unexpected value is visible straight away.

For the system date I test the adapter directly. I set the same date on a fresh indexed model and a fresh plain model, transform each from a data contract that carries only a Name, and assert that the date is unchanged on both. No production code needs to change unless that look at the adapter shows the date being overwritten.